When the logic scheme is saved with flex logic enabled, the flex file comes out with the same logic format and mangling as the hard file. The flex file should instead carry the flex logic text and flex map, so it is a correct flex variant and not a copy of the hard logic.

When `EnabledFlexLogic` is on and `LogicFileModelInArh.FlexFileName` is set, the save path writes a second file next to `FileName`. It uses the flex entry's file name and passes `true` as the last argument to `logicScheme.Save`. But it also passes `logicFormat` and `mangle`, the same values the hard save uses. The comment says so outright: the flex file is saved "with the same logic text and map as the hard file". So the flex output duplicates the hard format and mangle settings rather than using the flex ones.

The fix is to pass `logicFlexFormat` and `flexMangle` in the flex `Save` call and update the comment to match. The hard save call and the directory and file-name logic stay as they are. I should check that `logicFlexFormat` and `flexMangle` are set up in this scope before this branch runs, and that they have sensible values when the flex path is enabled.

A test should save a scheme whose flex format and flex map differ from the hard ones. It should then assert that the flex file reflects the flex values while the hard file still reflects `logicFormat` and `mangle`.